The test class builds the same relative path to the application's source folder (four levels up from the test output directory, then 001_CalteLio/src) in more than one test. Any future move of the test output or source tree means updating each copy by hand and risks them drifting apart. The tests should locate the source folder from a single definition, with no change in behaviour.

Right now EveryLanguageFileHoldsEveryKeyTheProgramUses builds a local string from AppDomain.CurrentDomain.BaseDirectory, climbing "..", "..", "..", ".." and then into "001_CalteLio" and "src". It scans every file in that folder for GetString(" or DynamicResource references to string_ keys. A later test in the same class, the one reading resource names and checking the StartupUri from App.xaml, rebuilds exactly the same path inline just to reach App.xaml. Both depend on the same layout assumption, so they should share one definition. I'll hoist it to a static readonly field, Source, on SettingsTests. Then the key scan uses Source directly, and the App.xaml lookup combines Source with "App.xaml".

I'm choosing a static readonly field over a helper method or a constructor-set instance field. The value never changes and costs nothing to compute once, and xUnit creates a new class instance per test, so per-instance setup would just repeat the work. Path.Combine doesn't touch the disk, so computing it at type load can't throw if the folder is missing. A missing folder still fails inside the tests, as it does today. Nothing else needs to change. The existing assertions, such as string_mainwindow_openfile2 being found and no resource name starting with "src/", should keep passing unchanged, since the resolved path is identical.